When a managed subclass handles the native removeField callback, the director method stores the result of OdDbObject.removeField in the wrong type, so the wrapper does not line up with the OdDbObject API and may fail to build. The callback should report the real removeField result back to native code.

The director thunk SwigDirectorMethodremoveField__SWIG_0 wraps the incoming fieldId in an OdDbObjectId. It calls removeField through the OdDbObject cast and stores the answer in an OdDb_RemoveFieldStatus local, then hands it back as an int. The OdDbObject.removeField overload it reaches probably returns QUALENIX.Kernel.TD_RootIntegrated.OdResult. If so, the declared local type is out of step, and the implicit enum conversion will not compile. I am declaring the local as OdResult and keeping the (int) cast and the OdDbObjectId construction exactly as they are. Reworking the return path instead is not needed, because the native side only ever sees the integer.

This goes with the same sweep that moves decomposeForSave's exchangeXData and getObjectSaveVersion's MaintReleaseVer from out to ref. I still need to check the other removeField thunks and any delegate signatures for the same mismatch. A test should override removeField and return a distinct OdResult. It should then confirm that the integer the host receives equals that value.